Clicking a seat on the passenger seat selection page should find the matching seat in the travel's seat list. Today the lookup splits the button's stored coordinate text on a hard-coded comma. If the tag is joined with a different separator, the wrong seat is chosen or none is found. The lookup should split on the same text used to build the tag.

In the seat click handler on SelectPassengerNumberPage, when the clicked button's index is not yet in SelectedSeats, I loop over Travel.Seats. I compare each seat's X and Y with the two parts of sender.Tag split on a literal ",". The comment says the tag holds X and Y as written at load time. The code that writes the tag probably joins them with StringTable.GetString(1651), so reading it back on a bare comma does not match that text. I don't assume what that string contains.

I'll split on the same StringTable.GetString(1651) value. I pass it as a string array with StringSplitOptions.None, so a separator longer than one character is matched whole and not treated as a char. Empty parts are kept, so positions 0 and 1 stay X and Y. I still need to check that the load-time code really uses entry 1651, and update the comment to match. A test should check that clicking a seat picks the seat whose X and Y match the tag. When several seats share those coordinates, the first one should still win.